The colour-picker handling in the user colour dialog aliases `System.Windows.Media.Color` under the name `Colors`. That name reads like the WPF `Colors` class of named colour constants, so anyone working in this file can easily misread the handler signatures, the `FromArgb` calls and the placeholder-colour cast. Nothing is wrong at runtime, but the naming makes the code harder to trust and to extend. The file should name the colour struct clearly, so the picker handlers and colour construction read as what they are. Behaviour must stay exactly the same.

Right now the file has `using Colors = System.Windows.Media.Color;`. The three picker handlers, `UCColorPicker_SelectedColorChanged`, `UCColorPicker_LastSelectedColorChanged` and `PickerPropChange`, take `RoutedPropertyChangedEventArgs<Colors>`. The first-pick branch builds colours with `Colors.FromArgb(255, ...)`. The placeholder path casts `ColorConverter.ConvertFromString("#FFE2DD02")` to `(Colors)`. All of these really mean the `Color` struct. The alias shadows the WPF `Colors` class in this file, so a reader sees `Colors.FromArgb` and has to stop and work out which type it is. It also means nobody can reach the real named-colour constants here without qualifying them in full.

The clearest fix is to rename the alias to `Color`, keep it pointing at `System.Windows.Media.Color`, and replace every use of `Colors` in the file. That matches the neighbouring `using Point = System.Windows.Point;` alias. I could drop the alias and rely on the `System.Windows.Media` namespace instead. The alias probably exists to settle an ambiguity, though, perhaps with `System.Drawing.Color` or a project type, the same way the `Point` alias does. Keeping an explicit alias avoids bringing that ambiguity back.

This is a rename only, so the compiler does most of the checking. I still need to search the file for any other `Colors` use outside the hunks I am touching. The XAML handler wiring binds by method name, so it is unaffected. I should also check that no project type called `Color` in the imported `DSP.*` namespaces clashes with the alias. There is no behaviour to test beyond a build. A quick manual check that picking a colour, and the `#FFE2DD02` placeholder, still show up is enough.